Linking a service request to itself should always fail with the "cannot be linked to itself" message. Today that is only reported in one narrow case. Otherwise the request is quietly saved with no link change, so callers never learn the link was refused.

In the per-key loop of LinkServiceRequest, the first branch sets LinkedServiceRequest.ServiceRequestNumber to nLinkNumber. That branch is probably the case where the key differs from the link target. The self-link error is only raised when ServiceRequestNumber equals nLinkNumber, oKeyList holds exactly one key, and nLinkNumber is 1. Any other self-link falls through to Update(), as the existing comment says, so nothing changes and no message is set. The extra count and number checks look like they were written around a single reported case and do not describe the real rule. I will turn that branch into a plain else, so every self-link sets the error and breaks out of the loop. I will also drop the comment about the silent save.

objResult stays successful when the loop breaks, so callers have to read sErrorMessage as well. The test follows that contract. It links a request that is not number 1 to itself, checks that the call still returns Ok, and checks that the out message is exactly "Service Request record cannot be linked to itself.".